In UIPlay, the local that holds the joystick button's UISprite is named only `component`, both in Start and in OnPressJoyStick. That name says nothing about what the variable is. The rest of the UI scripts are being given meaningful local names. This class should read the same way, so the joystick sprite toggling is clear at a glance. Behaviour must stay exactly as it is.

In Start, UIPlay fetches the UISprite from btnJoyStick into a local called `component`, sets its spriteName to "NULL", and disables vision_JoyStick. OnPressJoyStick does the same kind of fetch from the pressed button. On press it shows "Icon_eye02" and opens the camera lock through m_carCamera. On release it resets the joystick, sets "NULL" again, and closes the lock. The logic is fine. Only the name `component` hides the fact that this is the sprite being swapped.

I am renaming the local to `sprite` in both methods, to match the cleanup under way elsewhere, such as `panel` in the tutorial and `remainTime` in the daily gift. I could rename it to something more specific like joyStickSprite. But in OnPressJoyStick the sprite comes from whatever `button` is passed in, not directly from btnJoyStick, so the plain `sprite` fits both methods. Nothing outside these method bodies refers to the locals, so no other code has to change. I need to catch every use in each method, including the "NULL" assignment in the release branch. No new test is needed beyond confirming the build compiles and the eye icon still appears and clears on press and release.